Several namespace files each declare a top-level class called RegisterLoadedLib. Once these classes are compiled into one assembly, the duplicate global type names clash. That blocks building the menu, math, hard.boiled and animation code together, and it blocks new tests that load the menu scene. Each namespace needs its own distinctly named registration class.

Right now the menu file declares `RegisterLoadedLib`, an AFunction whose static constructor resolves `commute`, `deref`, `*loaded-libs*` and `conj`. `MenuScript` creates an instance of it inside `LockingTransaction.runInTransaction` whenever the menu namespace symbol is not the core one. The hard.math, hard.boiled and animation files each declare their own `RegisterLoadedLib` with the same name, in what is probably the global namespace. Combined into one compilation, these are conflicting type definitions.

I could wrap each file in its own C# namespace. A suffix rename is smaller and keeps the current style, so I am going with `RegisterLoadedLibMenu`, `RegisterLoadedLibMath`, `RegisterLoadedLibBoiled` and `RegisterLoadedLibAnimation`. The static constructors and public constructors have to be renamed too, and so does every `new RegisterLoadedLib()` call site. One comment in the math file still says "RegisterLoadedLib", and I can leave it. A test that requires the namespaces and opens the menu scene should pin down that everything loads and registers without a type clash.